The PDF-layer enumerations cannot represent several codes that now come in from the data. There is no "all" age-calculation rule, no value for the '2' coverage category, and no form types for 'E', 'M', 'D' or 'W'. Records using these codes cannot be mapped to a member, so they are lost or mishandled. Each enumeration should accept its new codes.

Today AgeCalculationRuleEnumeration knows only 'L' and 'N'. The coverage-type enumeration (Accident, Hospital, Cancer, Disability) has no member for '2'. The form-type enumeration stops at Notes = 'N', so 'E', 'M', 'D' and 'W' have no members. Anything that casts a stored character to these enums gets an unnamed value and will probably fall through switch and equality checks. I am adding All = 'A', C21 = '2', and ED3 = 'E', Message = 'M', Video = 'D' and Web = 'W'. Each new member gets an explicit character value, like the existing ones, so the codes round-trip. I need to check that no new character collides with an existing member in the same enum. 'D' is taken by Disability, but that sits in the coverage enum, not the form enum, so the form enum is fine.

Other files are also moving to renamed members: BankDraft, DirectVisaOrMasterCard, Annual and FormTypeEnumeration.Application. Those definitions need to be in place too. Any switch over these enums should get a look for missing cases. A test should cast each new character to its enum and assert the named member, and check that the string name round-trips.